Particle pools are named two ways: the enum the particle manager uses to pick textures has explosion-style names, while callers index the pools through a separate set of names. Each pool should have one name that says what it looks like and where it is drawn.

Today the ParticleManager constructor switches on ParticleType to pick a texture_index. EXPLOSION_DOT gets 9, EXPLOSION_ARC 72, EXPLOSION_RING 13, EXPLOSION_STREAK 34, STAR 70, BULLET_TRAIL 35, SUNBEAMS 77 and BACKGROUND 23. Item code indexes global.particle_manager through GlobalParticlePool, with members like MED_BLOOM, STARS, ENEMY_EXPLODE and STAR_BOMBS. That gives two unrelated names for one integer slot, and neither set says how the particles look or which layer draws them. I am renaming the ParticleType members in place to PT_GLOW_FG, PT_RING_BG, PT_FLASH, PT_RING_FG, PT_SPIN1, PT_GLOW_BG, PT_SPINNER and PT_SPIN1_BG, with PT_NUM last. Callers will then cast ParticleType directly.

The key constraint is order. The value is both the array index and the texture key, so each new member keeps its old position and its texture number. Only the names change. Every GlobalParticlePool use, and probably any array sized by NUM_PARTICLE_TYPES, still needs sweeping. A check should pin each index to the same texture as before.